TextManager has naming problems that make it harder to read and maintain. The language-detection method is misspelled as CheckActiveLangugage. The local that holds the combined world/level slot used to build dialog keys is called worldIndex, even though it is a per-level index. Both should get accurate names, with no change to behaviour.

In Awake, TextManager calls CheckActiveLangugage before loading the dialog files. That is a private method, and its name has a typo with an extra letter. In the dialog lookup, (GetCurrentWorld() - 1) * 5 + GetCurrentLevel() is stored in a variable named worldIndex. The comment beside it explains that each world spans five level slots, so world 2 level 3 gives 8. The value identifies a level, not a world, so worldIndex misleads anyone reading how the "8_4" style fusionID keys are built.

I'll rename the method to CheckActiveLanguage and update its one call in Awake. Because it is private, other classes probably don't reference it, though a quick search for the old spelling is still worth doing. I'll rename worldIndex to levelIndex. The arithmetic, the key format and the dictionary indexer stay exactly as they are. An unknown key still throws KeyNotFoundException, and the Catalan/Basque fallback logic is untouched. Nothing functional changes, so the existing behaviour is what a test should pin down: the same fusionID for a given world, level and id.